The colour-reading loop uses confusing local names. The fourth value per colour is the alpha channel, but it goes into variables called `r` and `j_int`, which suggest red and a loop index. Give these variables names that say what they hold, so the parsing is readable, with no change in behaviour.

Inside the loop over `NumColors`, the code reads four lines per colour. The first three go to `xr`, `yr` and `zr` and are parsed as floats. The fourth goes to `r`, is parsed with `Int32.Parse` into `j_int`, and becomes the fourth argument of the `Color` constructor. That argument is the alpha channel. Calling it `r` looks like red, and `j_int` looks like a second loop counter next to `j`, which is easy to misread. I rename them to `a` and `alpha`.

This is only a rename inside the loop body. Parsing, the byte casts, and the unclamped conversion that the comment describes all stay as they are. Other names in the region, such as the "R" region label and `xr`/`fXr`, are also unclear, but I leave them alone to keep the change small. A test that reads a known four-line colour entry and checks the resulting `Color`'s alpha byte should pass unchanged.